The backup tool no longer builds against the current NORRARA library. The library's database descriptor type has a new name and exposes its XML loader and instance under new names. The SMTP access type is no longer nested inside the SSL client class. Because of this, the settings form, the backup runner, the database loader and the connection dialog all fail to compile. The tool should compile and run against the current library with no change in behaviour. Menus, tree labels, FTP/database entries, SMTP checks and database dumps should all work as they do today.

Today the settings form works with NORRARA.Dados.InfoBaseDados throughout. It builds the numbered "Servidor de Ficheiros" menu from the list returned by DatabaseLoader.LoadDatabases. It fills a selected tree node from an FTP track through LoadFromXml. For FTP slots it labels nodes from CopiarObj.GetDatabase(). It also reads SMTP state through BackupSettings.LoadSmtpAccess, typed as a tuple carrying NORRARA.Rede.Mail.SmtpClientSSL.AcessoSMTP. The library now calls the descriptor InfoDB, its loader FromXml and its instance Instancia, and AcessoSMTP sits directly under NORRARA.Rede.Mail. None of these old references resolve any more.

I will follow the library's names directly and not add a local alias or wrapper type. The whole project uses these types at boundaries: LoadDatabases' return type, ExecuteDatabaseScript's parameter, LoadSmtpAccess and SaveSmtpAccess signatures, and slot.nc() in the runner. An alias would hide the mismatch in one place and leave it in the others. So in this form I switch the list, the loop variable, the FTP-edit item and the GetDatabase result to InfoDB, call FromXml in place of LoadFromXml, and retype the SMTP tuple.

The same rename has to go through the other files. DatabaseLoader's return, array and list types change, and so does ExecuteDatabaseScript's parameter. BackupSettings changes its SMTP signatures. BackupRunner changes its tuple and its database variable, and switches GetInstancia() to the Instancia property in the PostgreSQL folder-access call and its log line. ConnectionSettingsForm changes its types and FromXml, and its DBAbrir call loses the trailing True argument, probably because the library's signature changed there too. That DBAbrir call and the return type of CopiarObj.GetDatabase still need a look to confirm they line up with InfoDB and don't drop behaviour.

Nothing in the logic changes. The menu counter still advances for every database, so the "&" number stays the 1-based position in lista. Only Ficheiro entries get listed. Labels keep the "Tipo: Servidor: BaseDados" format. Tests should pin down a few things. With a mixed database file, the menu numbering and the returned index should still point at the right entry. An FTP track loaded through FromXml should give the same node text as before. LoadSmtpAccess on an empty file should still return a disabled result with default access. The PostgreSQL dump path should still build its folder-access call from the instance.